The cursor-change notification only reaches code that holds the map's own cursor instance, so panels without that reference cannot follow the cursor. The cursor panel should pick up the shared notification, which now carries the location and the cursor width, and keep detaching cleanly on dispose.

Today this panel takes a cursor in its constructor and subscribes to an instance event on it. It detaches the handler again in Dispose. The handler takes no arguments: it reads _cursor.LocationText into txtLocation and calls UpdateLocation. MapCursor is being reworked so that OnCursorChanged is a static event of type CursorChangedDelegate, carrying the Coordinate and the cursor width in degrees. The instance subscription will no longer compile, and the handler's signature has to match the new delegate.

I keep the _cursor field because the handler still reads LocationText from it. The event arguments only satisfy the signature here. I subscribe and unsubscribe through the type name, which needs a using for LanraVia.Maps. The main map page makes the same switch in its appearing and disappearing handlers, and another handler gets the new signature too. Because the event is static, a missed unsubscribe would keep the panel alive indefinitely, so Dispose must stay symmetric with the constructor. A test should confirm that setting Location updates the text, that a later address lookup updates it again, and that after Dispose the panel no longer receives the event.